The AutoEuro supplier client no longer builds. It passes named arguments that the shared supplier records do not declare. The affected records are the ordering needs, the search offer, the checkout result and the order line, and several other supplier clients have the same problem, each with its own made-up names. I want AutoEuro to compile again and to fill those records with the same meaning as before. Availability, dispatch days, date, packing, place, order numbers, message and line status should all land where the records expect them. Until this is fixed, ordering through AutoEuro is not possible.

The AutoEuro constructor sets Needs with FileSalt, Warehouse, Delivery, Office, Payment and Bonus. The offer mapper passes Quantity, DispatchAfterDays, AvailableOn, Package and Warehouse. The checkout result takes Rejected, Waiting and Credit, and the order line takes Reserved, Archived and Note. None of these names match the shared definitions. The other clients point to the real parameter sets: SupplierOrderingNeeds takes Address, Payment, Requisite, Contact, RequisiteCaption and RequisitesWord. The root cause is that each client was written against its own idea of these records, so the named arguments do not resolve.

The fix is to rename the arguments to the record parameters and keep each value in the position it already has. That gives Needs as Address false, Payment false, Requisite true, Contact false, with null caption and null word. The offer gets Available from "amount", Days set to 0 when availableOn is null, Date, Multiplicity from packing, and Place from the warehouse text plus rejects. The checkout result gets Taken null, Refused null and Delivery 0, and the line gets Cancelled null, Delivered false and Unit null, with Status unchanged. I could switch to positional arguments, as the Ixora client does. I prefer named ones because they catch the next signature drift at compile time.

A caveat: I am matching by position, so I still need to check that each value fits its new meaning. In particular, Requisite true sits next to a null RequisiteCaption and RequisitesWord, and ShateM and Armtek both give a caption when they ask for a requisite. I should confirm what the checkout form shows for AutoEuro before I consider this done. The other clients need the same alignment: AbcpClient, ShateMClient, FourTochkiClient and ArmtekClient, along with the Qty.Scale rename and Armtek's non-nullable payment.

Tests should pin down the offer mapping. Available should come from "amount", and Days should be 0 only when there is no availability date. Place should fall back to "склад АвтоЕвро" or "под заказ" and append the reject note. Checkout should return the trimmed id in Numbers and a null Message when the reason is empty.